When I export a package to Excel with test scripts included and the "export test cases in main sheet" option ticked, the element's tests should appear on its row next to its attributes and operations. Today the test columns are not filled in reliably. The test type, the class type (e.g. "Acceptance") and the last run date should come through as readable text, and an automated test should guard this.

The exporter picks each test field by column name. "Test Type" reads test.TestType, which probably is not the property the EA test object uses for its type; test.Type is. "Last Run" returns test.DateRun unchanged, so the cell would hold a raw DateTime. A test that has never run would then show the minimum date rather than nothing. I'll read test.Type instead. For "Last Run" I'll return an empty string when DateRun equals DateTime.MinValue and otherwise format it as yyyy-MM-dd, so every case returns a string. "Class Type" already maps test.Class through TestClasses, guarded by Class > 0 and Class < TestClasses.Length, and I leave that alone.

The existing export test only covers attributes and operations, so I'll widen it and rename it to mention tests. In the fixture, Customer gets a "Customer is found" test of type "Standard" with Class set to 4. In the export, the test ticks IncludeTestScriptChkBox and chkExportTestCaseInMainSheet before exporting. It then asserts that Customer's "Test Name" cell reads "Customer is found" and that "Test Class Type" reads "Acceptance". That pins both the name lookup and the index mapping for class 4, which is probably "Acceptance" in TestClasses; I still need to check that. The Order row should keep its empty attribute cells, and the check that the columns run beyond Z still holds.